The TV slideshow generator writes images for houses for sale and for exchange, but no text appears on them. The routine that should produce the overlay lines always returns nothing, so the fields chosen in the TV settings never show up. These include reference, rooms and baths, surface, location, price or condition, descriptions, extras and contact data.

Each image should carry exactly the chosen lines, in the chosen order, and leave out fields that are blank. Starting a new generation while one is already running should also be refused.

Right now `GetStringsInBasquedaResult` is a private stub that returns an empty array. `WriteOnRawImage` therefore gets nothing to draw, whatever `TV_arg.Info` asks for. The same stub is copied into the other `DorleVanTV` source, where the sale and exchange loops call it. Separately, `Create` hooks up the worker and calls `RunWorkerAsync`, but never marks the object as working. `M_TVgenerator_RunWorkerCompleted` does call `SetIsWorking(false)`, so the flag only ever goes to false. Any guard that relies on it cannot stop a second `Create` while the first is still running.

For the text, I walk `arguments.Info` in order and add at most one line per requested field. That way the caller's list decides both which lines appear and in what order.

The result is typed as `BusquedaResultDTO`, so I cast once with `as` to `BusquedaVentaResultDTO` and `BusquedaPermutaResultDTO`. `precio_condicion` then becomes "Precio: …" for a sale or "Condicion: …" for an exchange. `descripcion_operacion` picks `Venta_Descripcion` or `Permuta_Descripcion` the same way. Fields that are commonly blank (`Localidad`, the house description, the operation description and `Extras`) are skipped when empty, so the image has no empty lines or bare labels.

Contact fields go through a small helper because they all read from `BusqRes.Contacto`. That object may be null, and each field except the name gets dropped when empty. `servicios` sits with them because it lives on `ContactoDTO`. These checks compare against `string.Empty` only, so I should confirm the DTOs return empty strings rather than null for these properties.

I keep a single implementation and make it `internal` instead of fixing both private copies. Two copies of the same formatting would drift, and the stub was already duplicated once. The other source drops its private copy and calls `DorleVanTV.GetStringsInBasquedaResult` from both loops. Making it `internal` also lets the test project call it directly without rendering an image, which needs cover photos. The test project probably needs `InternalsVisibleTo` for that, which I still have to check.

While in the other source, I noticed the exchange branch builds `ImageRoute` but never encodes and writes the JPEG, unlike the sale branch, so it gets the same save step. In both sources I call `SetIsWorking(true)` right before `RunWorkerAsync`. The flag is then already set when `Create` returns, and the completed handler clears it. I still need to check that `Create` actually refuses to start when the flag is set.

A test should load one sale and one exchange through the managers, then request ref, rooms/baths, surface, province, municipality, price/condition and operation description. It should assert the exact arrays: "Ref: 10", "Cuartos: 3 - Banos: 2", "Superficie: 120 m2", "La Habana", "Playa", "Precio: 25000", "Se vende". The exchange should give the matching lines with "Condicion: Por dos apartamentos" and "Se permuta". That pins down wording, order and the sale-versus-exchange branching. A second test should start `Create`, check that a second attempt is rejected while the worker runs, and confirm the output folder is rebuilt once it finishes. Marking the actions as completed keeps the worker from reading cover photos.